The lobby test covers inviting a player who is already in a match, but nothing covers inviting a player who has since left the server. That answer should appear as an alert saying the user left, and the host should be able to send another invite afterwards. A regression here would go unnoticed.

The current test renames nothing beyond the already-playing case. It joins Alice, puts Bob in a match, invites him through NetworkManager2, and waits for "USER IS ALREADY PLAYING!". It then checks that canSendInvite is true again and that the "enemy" entry in matchUsers is empty. I want the left-the-server path covered in the same flow, because it reuses the same invite buttons and the same alert. A separate test would need its own setup for little gain. So I rename the test to cover both answers.

In the test I create Dave and dispose of him. I wait until GameObject.Find(dave.id) no longer finds him, so the lobby has seen him leave. Then I select his id with SetCurrentInvetedUser and click EmitInvite. The test should wait for the "USER LEFT THE SERVER!" alert and assert that canSendInvite is back to true. Without that check, a failed invite could leave the host unable to invite anyone.

The wait for the alert uses Until. It now runs in real time with a ten-second limit, so waiting for the server to notice the disconnect should be within its bounds.